The SDK can already talk to the bank-related protocol commands, but it has no way to address or configure the K-type thermocouple sensor that sits on the I2C bus. Users need to read and write its factory and user calibration data, read its device ID, and change its bus address. Without these, calibration tools built on the SDK can't support this sensor.

Right now the constants region in this namespace only covers the PRO_* command codes, such as PRO_GET_BANK_DATA, PRO_DELETE_ALL_BANK and PRO_DELETE_BANK. Nothing describes the K-type sensor's I2C addresses or its register map. Any code that talks to the sensor would have to hard-code raw numbers. So first I'm defining named constants in the same region. These cover the base address 0x00, the redefined address 0x71 and the Atmel address 0xF1. They also cover the register offsets for the factory block (calib type 0x13, points 0x14, ADC 0x30), the user block (0x43, 0x44, 0x60) and the device ID at 0x78. Finally, they cover the three prefix bytes 0x57, 0x5A and 0xA5 that precede a register write to change the address.

I'm keeping these as public const int alongside the existing ones rather than adding an enum, because the other protocol values follow that style and callers probably combine them with plain ints. The read/write methods that use these live in other files. Tests should confirm that each calibration read targets the right register for the factory and user blocks. They should also confirm that an address-redefine write sends the three prefix bytes in order, 0x57, 0x5A, 0xA5.